In dogUIManager's LateUpdate, Screen.sleepTimeout is set with the bare numbers -1 and -2, and a comment has to explain what they mean. Readers should be able to see at a glance that the screen is kept awake and then handed back to the system setting.

Right now LateUpdate sets Screen.sleepTimeout to -1 while currentPage is "off" and resets _screenTimeOutTimer to 20 seconds. Once the timer is used up it sets -2. Otherwise it counts the timer down by Time.deltaTime. The comment above this code spends a sentence decoding those magic numbers: -1 keeps the screen awake and -2 returns to the system setting. Unity already has named constants for these values, SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Using them makes the code self-explanatory, so I can cut that sentence and keep only the part about the 20-second grace period.

This should be a pure readability change, because the constants should hold the same values, -1 and -2. The branching, the timer reset, and the countdown all stay exactly as they are, so there are no new edge cases. Any test only needs to confirm that the sleepTimeout values are unchanged in each branch.